Now that the game compiles completely, the player's set-up refers to the game's types directly, and a type it cannot find is an error rather than a note. The player should stop printing its "could not load" report and should drop the --data option, keeping --save, --seconds and --tap.

Today Program parses --data, --save, --seconds and --tap. After the run it prints the screen reached, then goes through Startup.Missing and prints "could not load: " for each name. Startup used to look game types up by name with Assembly.GetType and record the misses in Missing. It now binds most of them at compile time through typeof. Its GameType helper is private and calls GetType with throwOnError set, so an unknown name throws. Missing no longer exists, so the loop over it has to go, or this file stops compiling. Any failure now shows up as an exception during Setup, which is more honest than a report printed after a run that was already broken.

I am also dropping --data, in both the switch and the usage comment, so the data folder is no longer chosen on the command line. I still need to check that the local data variable has a sensible default and is passed to Startup.Setup. If it is not, removing the case leaves the folder unset. A test should run the player with only --save, --seconds and --tap, reach the expected screen, exit with 0, and print no "could not load" lines.